Two behaviours of the asset counting screens need pinning down. The image history should show when each image was taken, in the user's local time, alongside its category and caption. Leaving the asset details screen without editing anything should return straight to the inventory with no prompt.

The image history test currently checks that each row shows the source type, category and caption, such as "Info" and "Front view". It says nothing about the capture date. I want the "Front view" row to end with its timestamp. I build the expected text from a UTC DateTime of 2025-03-01 09:00, converted with ToLocalTime and turned into a string. That way the assertion holds in any time zone and culture, and doesn't hard-code a format. Whether the fixture carries that date and the screen already renders it still needs a look. I leave the "Label" row's assertion alone; since it's a Contains check, a trailing timestamp wouldn't break it.

Separately, I add a test for the details screen. It opens L002 via Counting, enters "Asset details", sends "up" and expects the screen to start with "[Inventory]". The point is that an untouched form must not raise a save or discard question. If that path probably raises one today, the test will show it.